Two model instances that Equals treats as equal can still return different hash codes when their list properties, such as SecurityGroups and DataDisks, are separate List objects with the same contents. As a result, HashSet and Dictionary lookups can miss instances that are equal. Hash codes should follow equality, so that equal instances always hash alike. This applies across the generated models.

Right now GetHashCode folds in this.SecurityGroups.GetHashCode() and this.DataDisks.GetHashCode(). List does not override GetHashCode, so each of those hashes depends on the list instance. The existing comment already admits that two lists Equals treats as equal can hash differently. That breaks the contract that equal objects must hash alike. The fix that matches how Equals compares these lists is to walk each list in order and fold in each item's hash the same way as the other fields, with hash * 59 plus the item's hash. A null item contributes 0. Order matters here, just as it does for a sequence comparison. An empty list adds nothing, so it hashes the same as a null list. That collision is harmless. I also rewrite the comments, including the note that the other lists follow DataDisks, so they describe item-by-item hashing.

The sibling models need the same treatment for Tags, SeriesList, the network tag lists, NetworkInterfaces and Volumes. Their Equals methods also gain an other.X != null guard before SequenceEqual. I still need to check this model's Equals for the same guard. A test should build two instances whose lists are distinct objects with equal items, including a null item. It should assert that Equals returns true, that the hash codes match, and that a HashSet finds one instance when holding the other.